The authoring Convert methods for our ECS components build the component in a local called `temp` before adding it to the entity. The name says nothing about what the value is. Rename that local so it reads clearly, use the same name in every authoring class, and keep runtime behaviour exactly the same.

In the DisplayFrameTweenComponent authoring class, Convert creates a `default(DisplayFrameTweenComponent)` in a local named `temp`. It copies from, to, duration, time and isDisplayFrame onto it, then passes it to `__dstManager.AddComponentData`. The same pattern appears in the other authoring classes, such as DissolveComponent, ChargeComponent and AttractorComponent. All of them use `temp`, which hides the fact that the local is the component being attached. I'm renaming it to `component` everywhere instead of switching to an object initializer. That keeps the methods uniform and the edits trivial to review. The field assignments, their order and the single AddComponentData call stay exactly as they are.

Before finishing, I need to check whether these classes are produced by a code generator. If they are, the generator's template has to emit `component` as well, or the next regeneration will bring `temp` back. `component` doesn't shadow any field in the classes I've checked, but I'll confirm that in every class touched. No behaviour changes, so a compile plus the existing conversion tests should be enough. A test can confirm that the converted entity still carries the same field values.